Several local variable names in the game code don't match what they hold or follow the naming style. One example is the lowercase-u `rankunlockPopupData` in the achievement unlock path of `GameManager`. I want these names cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In `GameManager`, the block that completes an achievement reports it to the social service. It then builds the rank unlock popup data through `CreateRankUnlockPopupData` with an `OnOkGameUnlockPopupResult` callback. That result goes into a local called `rankunlockPopupData` and is passed straight to `PopupManager.Instance.Show` for `PopupName.RankUnlockPopup`. The lowercase "u" breaks the camelCase convention that the method and popup names use. Renaming it to `rankUnlockPopupData` fixes that, and the second reference on the next line must change with it. The variable is local, so nothing outside the block depends on it.

This belongs to a wider naming cleanup. In the same pass I also fix names that are misleading rather than just miscased: `nextAchievementData` in `GetPrevAchievementData`, the `firstGameWon`/`lastGameWon` flags that really mean first and last game, `RefreshToggleHasUpperInteractible`, which controls visibility, and the `jest`/`Date` locals in `IhaleGameManager`. No logic changes anywhere, so the main check is that everything still compiles and the rank unlock popup shows as before.